The `CriterionOperator` names used in query criteria are inconsistent. Synonyms such as `Inequal`, `IN`, `MemberIn`, `MoreOrEqual`, `LaterThan`, `LaterThanOrEqualTo` and `EarlierThanOrEqualTo` sit beside `Greater`, `Less` and `LessOrEqual`. Callers should use one consistent set so queries read uniformly and the redundant names can go.

In this file, the motherhood-event lookup excludes the current event with `CriterionOperator.Inequal`. The lines right after it use `Greater` and `Less` for the date bounds, so this one comparison uses a name that doesn't match the rest. Other files have the same mix: `IN` and `MemberIn` for membership, `MoreOrEqual` and `LaterThanOrEqualTo` for lower bounds, `EarlierThanOrEqualTo` for upper bounds, `LaterThan` for strict comparison. I'm settling on `NotEqual`, `In`, `Greater`, `GreaterOrEqual`, `Less` and `LessOrEqual`, because the surrounding code already mostly uses that family.

The meaning must not change. `Inequal` becomes `NotEqual`, so the query still finds other events for the same passport and LPU within the year. The strictness of each comparison must also be kept; for example, `LaterThanOrEqualTo` maps to `GreaterOrEqual`, not `Greater`, so inclusive period ends stay inclusive. Tests should pin that the current event is still excluded and that boundary dates behave as before. Every other caller of the old names, including any outside these files, still needs a look before those names can go.